When a .vcproj being merged has a ProjectReference whose CopyLocal attribute is neither true nor false (for example "maybe"), the tool does not give a clear build error naming the bad reference. It should fail with a message stating that CopyLocal must be true or false for that reference (such as bar.vcproj), so users can find and fix the input.

The FailsOnBadInputsOrNames theory already pins down the errors for bad inputs: mismatched base names, conflicting output/name attributes, and unreadable XML. An invalid CopyLocal value on a ProjectReference has no such case. I still need to check how the reference-reading code treats that attribute today. It probably either lets a raw parse exception escape or quietly falls back to a default. Neither tells the user which reference is wrong. The expected text, "CopyLocal must be true or false for reference bar.vcproj", names the reference by its RelativePathToProject, so the check should report that value and not the GUID.

For the test, I'll write a differ/copy.vcproj built from the existing Vcproj helper. I'll swap its empty References element for one ProjectReference pointing at bar.vcproj with CopyLocal="maybe". That swap only works if the helper really emits "<References/>" verbatim, so I need to confirm that. I'll also run the project through name="m", like the bad.vcproj case, so the failure comes from reading the reference and not from the base-name checks.